In the level-editor tool test, the LevelEditor is looked up twice with a scene-wide search: once to get the level-name input field and again to read a level file back. The second lookup is redundant. The test should reuse the same editor it started with so the round trip is clear and consistent.

Right now the test starts the level creator, waits two frames, and calls Object.FindObjectOfType<LevelEditor>() only to pull out inputFieldLevelNumber. It then plays button presses and saves the level. Later it calls FindObjectOfType<LevelEditor>() again just to call readFile("1"). Both calls are meant to hit the same editor. Searching twice adds a second scene-wide lookup and hides the intent that save and reload go through one instance. If another LevelEditor ever existed, the two calls could also pick different objects.

I'll keep the first lookup in a local editor variable, take levelName from it, and call editor.readFile("1") on it later. That is simpler than adding a helper or a cached field on the test class, since only this method uses it. Nothing I can see between the save and the read replaces the editor, but I should check that nothing in that window destroys it. If something did, the stored reference would go stale. The assertions stay as they are: warpPoints[0].x is 2, and button4_4's Image is enabled after the reload.